In the UID02181A panel, a quick lookup made without choosing a column should search RELY_CODE. Switching tabs afterwards should keep that filter, but today the filter is lost. Also, when a save fails, the database's error message should reach the user instead of only going to the trace log.

In the lookup branch, when no column is chosen, the code fills the event data with LOOKUP_DATA from ZZLookup and sets LOOKUP_COLUMN_NAME to "RELY_CODE". It then stores two panel entries so a later tab switch can repeat the search. The "lookup" entry gets ZZLookup, which is correct. The "column" entry also gets ZZLookup, which is wrong: the stored column name becomes the search text. A re-run after ACTIVETAB then filters on a column that does not exist, or on the wrong one. The fix is to store "RELY_CODE" in the "column" entry, the same value put in LOOKUP_COLUMN_NAME.

In the save path, the catch block only calls ZZTrace.Error before its nested recovery. The message never reaches the page. I'll add a LogisticException for UID02181A, carrying ue.Message, to _UID02181AV.Exceptions. I expect the page to render that list, but this still needs a check. Tests should pin two things. First, an empty-field lookup followed by ACTIVETAB still shows one row. Second, when a trigger aborts an update, "refused" appears on the page, the status stays UPDATE, and the stored value is unchanged.